The withdrawal dialog in the demo app breaks in several ordinary situations. If fetching the current user fails, opening the dialog crashes. Typing a non-numeric amount, such as letters or an empty decimal, throws instead of showing a message. Dropping several files uploads every one of them, including ones that are not accepted payment-code images. Converting amounts like 0.29 yuan to cents can come out one cent short. The withdrawal history also refreshes without being awaited, so errors there are lost and the order of updates is unclear. The dialog should handle each of these cases gracefully.

Today `initMe` awaits `HttpUtils.instance().GetUser()` and then reads `CurUser.money` with no check, so a null user means a NullReferenceException inside an async void method, which takes down the UI. The withdraw handler calls `double.Parse(InputMoney.Text)` twice. Any non-numeric text throws. The cents value comes from `(int)(double.Parse(...)*100)`, which truncates, so a value like 0.29*100 that lands just under 29 loses a cent. I'll parse once with `TryParse`, show a "please enter a correct amount" message on failure, and convert to cents with `Math.Round`. I'll also guard `CurUser` being null in the handler before the `money` checks and prompt the user to log in, because `initMe` may have returned early.

`initWithdrawals` is `async void`, so callers can't await it and its exceptions escape to the dispatcher. I'm changing it to return `Task` and awaiting it in both `initMe` and the post-withdrawal path. That way the history refresh finishes before the success message box appears. Its public signature changes, so any other caller needs a look, though probably there is none beyond this class. I'm leaving `initMe` itself as async void because it is a fire-and-forget entry point, and the null guard covers its main failure.

For the drop handler, the loop currently passes every dropped path to `HandleFile`. I'll filter with the existing `IsCompressedFile` predicate and take only the first match, since only one payment code makes sense. This uses `Where` and `Take`, so System.Linq has to be imported; I still need to confirm that it is. One edge case is a drop with no qualifying file, which now does nothing silently. To test this, I'll feed text like "abc", a null user, amounts such as 0.29 (expecting 29 cents), and a multi-file drop where only the first valid image gets uploaded.